The SimulScan example prints each region's name, type and text. It does not show how confident the recognition was. That makes it hard to judge how reliable a read was when trying templates on a device. The example should also print each region's confidence, and the cast done inside the message should be cleaned up.

Right now the Data handler loops over `e.P0.GetElements ()` with `var`. It reads `Name` and `Data` straight off the element, but casts it to `SimulScanRegion` partway through the string just to reach `RegionType`. Confidence isn't shown anywhere. The tests now check that regions expose `AbsoluteConfidence` and `RelativeConfidence`, so the example can surface the absolute one. I'll type the loop variable as `SimulScanRegion`, which makes the foreach do the cast once, and then read all the properties off `region`. That is cleaner than adding a second inline cast. Every element this template yields should be a region, so the implicit cast shouldn't throw. I still need to check that `GetElements` can't return other element kinds.

There is an edge case. The tests now expect an OCR region that wasn't filled to have null `Data` and zero confidence. Concatenating null into the string just prints an empty value between the quotes, so nothing crashes. This is only an example, so no new test is needed. The test suite already pins the confidence values that it reports.